Two early-return lines in FastLoad's serializer-cache and bundle-loading paths carry trailing comments that only repeat what the block comments just above them already say. The duplication is noise and can drift out of sync. The wanted outcome is leaner comments with no change in behavior.

In the serializer path, when XmlCache() already contains the type, the method returns true. A trailing comment says SideLoader returns its own cached instance. That merely restates the block comment above, which already explains that once SideLoader has cached a serializer, that instance is the one returned. The bundle path is the same: when result is null it returns true, with a trailing note that SideLoader loads it, right below a comment saying an unopened bundle is left to SideLoader. Having two wordings of one fact invites them to diverge later.

I'll drop only the trailing comments and keep the block comments, because those carry the reasoning about one serializer per type and the request never being reused. The conditions, return values, locking and the s_bundleHits and s_bundleWaitTicks counters stay exactly as they are. Nothing else needs changing, and no test is needed beyond confirming the build and existing behavior are unchanged.